The helper that builds an SSModFlags value from individual booleans (RAM test, code CRC, flash CRC, HART modem, sensor failure, sensor not connected, PV not valid, PV/SV out of limits, ADC interface, oscillator fault) still uses the old short member names. SSModFlags now uses names that follow the device's own status-bit naming, so this code no longer builds. Each boolean should set the matching device status bit again, and the flag-name string produced from the result should show the device's names.

Right now each boolean ORs in a member such as SSModFlags.RamTest, CodeCRC, FlashCRC, HartModem, AdcInterface or OsciFault. The combined value then goes to ConvertersLib.Enum.GetFlagsNames. The enum has been renamed to the device's terms, so none of these identifiers resolve any more. The setter in the other file that drives the checkboxes is being moved to the same names, and the two should agree.

The mapping is not always one-to-one by name, so I have to pick the bit and not just the closest spelling. RAM test, sensor failure and sensor-not-connected carry over directly. PV not valid, PV and SV out of limits, and oscillator fault map to the spelled-out PRIMARY_/SECONDARY_VARIABLE and OSCILLATOR_FAULT members. The HART modem error becomes the HT430 init error. Code CRC goes to FLASH_CRC_ERROR, and flash CRC goes to BADCRC_IN_SEGMENT_INFO.

The ADC interface error has no single named member, so I set the raw mask (SSModFlags)0x00E0. That is several bits at once. The setter treats it as checked only when all of those bits are present, and GetFlagsNames will probably list the individual names that cover those bits rather than one label.

The setter maps both checkCRCError and checkCRCFlashError to FLASH_CRC_ERROR, while this builder sends the two CRC booleans to different bits. That pairing still needs a look. A round-trip test should pin down that each boolean sets exactly the bit the matching checkbox reads back. It should also cover the 0x00E0 mask staying intact, and the name string from GetFlagsNames for a few combinations, including none set.